When requesting location permission fails with an exception, the permission popup stays open and the error is rethrown from an async void handler, which can crash the app. It should log the failure, close the popup with a negative result, and avoid double-closing on resume.

Right now the catch block in the permission request path does three things. It fails `_tcs` with the exception, logs it, and rethrows. Because this runs inside an async void handler, the rethrow escapes to the synchronization context. That probably brings the app down, and the popup is never dismissed. Separately, `OnForegrounded` calls `SetResultAndClose(true)` whenever the location permission is granted, even if the task was already completed by the request path or by an earlier close. That risks closing twice or setting the result twice.

I'll replace the `throw` with `await SetResultAndClose(false)`, so the popup is closed after the exception is recorded. Callers awaiting `GetResult` still see the failure, because `TrySetException` runs first. The later attempt to set the result inside `SetResultAndClose` should then be a no-op, though I need to confirm it uses a Try* setter. In `OnForegrounded` I'll also check `!_tcs.Task.IsCompleted` before closing. Tests should pin down three things: a failing request faults the result and closes the popup without an unhandled exception, and foregrounding after completion does not close again.